The local that holds the cursor's world position in the drawing script's per-frame update is misspelled as `mousPos`. It reads like a typo, and anyone searching for "mousePos" misses it. Please give it the correct spelling without changing how drawing behaves.

In `DrawLine`, while `_canWrite` is set, the update converts `Input.mousePosition` to world space at depth 15 with `Camera.main.ScreenToWorldPoint`. It stores the result in a local called `mousPos`. That value is checked against the `distance` bounds on x and y, both inclusive, and then passed to `line.SetPosition(index - 1, ...)` when a point is added. The only problem is the dropped "e" in the name. It costs readability and searchability, and it does nothing to behaviour.

The fix is a plain rename to `mousePos` at the declaration, the four comparisons in the bounds check, and the `SetPosition` call. It is a local variable, so nothing outside this method can depend on it, and no other file needs a matching edit for this rename. Nothing new is worth testing. At most I compile and draw a stroke to confirm presses inside and outside the square behave as before.